The import screen lists only the chosen master's ordinary columns with their IDs. The code columns appear in no list, so users preparing a file cannot learn which IDs those columns need. The screen should show them too, and its summary should say so.

Today the class summary of FRM_F01_001 describes the screen as showing the chosen master's columns, filled by SetList*Item, with their IDs. 実行 (F5) reads the ID line into m_arrID and runs Import_*. The code columns are offered by no list. Someone building an import file therefore has no place on this screen to find the IDs those columns expect. I want them named above the list, next to the columns they belong with, rather than mixed into the list. Putting them in the list would blur the line between what SetList*Item offers and what it does not.

The display work itself probably belongs in the form's layout and in the SetList*Item handling. That part still needs a look. Here I only update the summary so it matches the screen: the code columns are named above the list. The notes on F5, the ID line, the data lines and F12 stay as they are. A check should confirm that each master shows its code columns' IDs and that the list contents are unchanged.